The using directives at the top of this appraisal-related data-access file have piled up. Several Evrenia.FrameworkDAL namespaces are imported that the file never uses, including application configuration, workflow, auto-mail, database transaction and translation, and message manager. The same clutter runs through the other PayrollDAL custom-code files. The wanted outcome is import lists that show each file's real dependencies, with no change in behaviour, so the files are easier to read and maintain.

The file imports Evrenia.FrameworkDAL.DTO.ApplicationConfiguration, DTO.WorkFlow, CustomCode.ApplicationConfig, AutoMail, DataBaseTransaction, DataBaseTranslation, MessageManager and WorkFlow. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably copy-paste leftovers from a template. I'm dropping only those directives and keeping the ones the code relies on, such as the TAppraisal DTO and custom-code namespaces, Criteria, Event, Login, GenericClassDAL, the exception handlers and types, GenericClass, CommonFunction and Nhibernate. I'm choosing this over a wider regrouping or reordering because it keeps the edit small and reviewable.

The risk is hidden use. An extension method or an unqualified type name could come only through one of these namespaces, and then the build would fail. A name could also silently resolve to something else. I need to check each one against what the compiler or IDE reports as unused. The same cleanup goes through the sibling PayrollDAL files, such as DailyAttendance, ServiceRule, CasteCategory, Employee and SkillSet. The test is a clean build of the project with no new warnings, plus the existing appraisal paths behaving the same.